The communication layer can send CANopen SDO messages over the serial link, but not over the USB-HID link. Commands built as CANopen messages, such as SDO reads and string writes, need to reach a USB-HID device the same way they reach a serial one. Without that, USB-HID users lose these functions.

Right now the USB-HID class can register its factories, but nothing turns a CANopen message into a USB-HID data frame. The serial class gets a SerialSetData helper, and the communication class's SDO read and string-write paths probably fill a transport frame through a helper like that. So USB-HID needs a matching helper that takes a _UsbHidDataFrame, the _CANOpenMsgData and a sub-command byte. It sets the head's u8SubCmd, copies u8LenCS, u16Idx and u8SubIdx into sCan, and copies USBHID_CAN_DATA_CNT data bytes into aSdoData.

I keep it close to the serial version so callers can choose between the two by port. Unlike serial, it writes no STX, ETX, address or length. Whether the HID frame needs any of that is still to check. The copy loop reads u8Data[i] up to USBHID_CAN_DATA_CNT, so the caller has to allocate u8Data at least that long. If it is shorter, the loop throws. A test should check that every field and data byte arrives in the frame.